The receive definition class does not yet handle the session-control notifications that the packet receiver dispatches itself: offline, heartbeat, not-logged-in, offline notice and close acknowledgement. The client should respond to each one. Offline and close notices should end the session, heartbeats should be acknowledged, and a not-logged-in notice should go through the normal login-reply path, so connections neither linger nor time out.

Today this part of GamePacketRecvDef holds the protocol table, which `_protodef_` returns, alongside the protocol count and the proto type model, but no session-control overrides. The receiver, GamePacketRecv, handles ids 1900, 1950, 1804, 1805 and 1809 itself and reads them from the raw FPacket, the same way the login reply is read. The override points for these ids on IGamePacketRecvDef are probably abstract or empty, so nothing here reacts to them. Ids this low-level do not fit the deserialize-and-dispatch path, so they should not be registered in the handler dictionary. I will override each one on the raw-packet signature instead. The dictionary field also moves to the name `dpq`. The reason for that name is unclear to me, but `_protodef_` is the only reader I need to keep in step with it.

For offline, offline notice and close acknowledgement, I call `Shutdown` on the sender's PlayerSessionProxy. The register handler uses `m_Session.Close()`, which is a separate path, and I still need to check that the proxy-level Shutdown is the right teardown here. The heartbeat replies with `GamePacketSendBase.SendHeartbeatPacket_Ack`. The not-logged-in notice goes to `Handle_SNLoginServerSend`, so that it runs the existing login-reply logic and nothing is duplicated. Tests should feed each id in and check the matching effect: a shutdown, one heartbeat acknowledgement, or the login handler being called. They should also confirm that a second close notice after shutdown does not throw.